The DeviceLCD2 tests need to cover two more places where a notebook panel's image scaling is set. One is the older panel attributes page. The other is the wizard's image-resizing step. Today the shared test helper that builds and shows a dashboard page only handles newer pages. Those implement IDBPageForm and need nothing beyond an aspect on their arguments. So the older page can't be driven at all. The helper should be able to show an older page the way its controller would, and tests for other panels should be able to reuse it together with the click helper.

Right now ShowPage loads the dashboard assembly and fakes an HAdapter that only answers get_SAdapter. It fakes an IDBAspect around the given state, creates the args object and sets its iDBAspect field. It then builds the form and casts it straight to IDBPageForm to call Show with a fake IDBTreePage. Both ShowPage and Click are private. That suits the existing panel tests, but a page in another assembly that predates IDBPageForm fails the cast. The LCD2 tests, which live in another test class, also can't call either helper.

The older DeviceLCDAttributes page probably asks for more than the newer pages do. Its DB_DeviceLCD2ControlArgs probably carries a stringHolder and a DrawArea that the page reads while it builds itself. The adapter may also be asked for its Caste. So I give the adapter fake a get_Caste that returns an HCaste fake, and that fake answers get_SCaste from the runtime's graphics caste. The helper fills stringHolder by creating the field's own type non-publicly, but only when the args type declares that field. It does the same for DrawArea, giving it a new Panel only when the field exists and is still null. Because these fill-ins are conditional, the args types that today's tests use are left untouched.

For showing the page, I keep the IDBPageForm path when the page implements it. Otherwise I look up the non-public Show(IDBTreeNodeLeaf) by reflection and invoke it with a fake leaf. The leaf's Root is a fake IDBTreeNodeRoot whose IDBAspect is the same aspect. I could have added a separate helper just for old pages. But one entry point that branches on the page's shape keeps callers simple, and it mirrors how each kind of page controller shows its page. If an old page had no such Show overload, GetMethod would return null and the call would throw. That is an acceptable failure in a test.

Both helpers become internal so the LCD2 test class can call PanelTests.ShowPage and PanelTests.Click. The wizard step can't go through ShowPage. It needs WZUI statics set and an IWZAspect that carries a PlugInPanel, so that test builds its own fakes.

The attributes test should pin down three things. First, rbAspectRatio is checked on load. Second, labelMaxResolution reads the simulated panel's 1680x1050. Third, clicking rbUseCenterTiming and applying leaves the ADL expansion at 0 and the aspect's CurrentImageScale at CENTERED. The wizard test should check that the step shows with aspect ratio selected, and that finishing the task stretches the image to the whole panel.